Quotes now label stocks with MIC-style market codes such as XSHE and XSHG, so IsReached no longer recognises the Shenzhen SME and ChiNext boards. Those stocks fall back to UpDownPercent instead of GEMUpDownPercent. The board threshold should apply to them again.

IsReached picks its threshold by comparing snapshot.MarketCode against the 深圳中小企业 and 深圳创业企业 board constants. A match calls IsReachedLimit with GEMUpDownPercent, and everything else gets UpDownPercent, with GreatEqual in both cases. Quote snapshots now carry exchange-level codes, and other code in the project is moving to XSHE, XSHG and BJSE. So the board constants probably never match now, and Shenzhen board stocks get the main-board limit. The board can only be told from the code's segment, the way the quote adapter's board table does it. I check for XSHE and a ProdCode starting with 002, 300 or 301.

A helper in another view model, IsGEM, covers only 300 and 301 because its "CY" meaning is ChiNext alone. Here the old condition also took in the SME board, so I keep 002 and leave that helper alone. Main-board 000 codes on XSHE and any XSHG code should still use UpDownPercent. A test should pin 002, 300 and 301 under XSHE to GEMUpDownPercent, 000 under XSHE and a 300 code under another market to UpDownPercent, and show that a value exactly at the threshold counts as reached.